The data-merge form has three problems. If a user cancels the file dialog for a row and then runs the job, the run fails instead of skipping that row. Choosing Delete from the row menu after rows have shifted can try to remove a row that no longer exists. And the run button turns on whenever a unit code is entered, even for users who lack the execute right. The run should skip rows with no data, Delete should do nothing when the target row is gone, and only users with the right should be able to start a run.

In the run loop, each row's DataName is copied into dsFile with Copy(). A row whose file dialog was cancelled holds no DataSet, so that call throws before the existing Tables.Count check can skip the row. The check already treats an empty DataSet as "nothing to import". So I keep the fresh empty DataSet and copy only when DataName is not null. The row then falls through the existing check rather than needing a separate skip path. Its unit name label still gets set, which is harmless.

mnuDel_Click removes at RowIndex whenever RowIndex is non-negative. As its comment says, RowIndex is not adjusted after a removal, so a second Delete can point past the end and RemoveAt throws. I add an upper bound against dgv.RowCount. I am not re-syncing RowIndex here, because the MaDonVi setter and other handlers rely on it. A bounded no-op is the smallest correct behaviour.

The MaDonVi setter sets btnThucHien.Enabled to true for any non-empty value, so the run button ignores the user's permission. The form already reads the execute right into isExecute during load. I still need to confirm that frmGhepNoiThongTin_Load sets it before any row's code can be assigned. If so, assigning Enabled = isExecute keeps the existing last-row-wins behaviour and adds the permission gate. The Load and setter comments should mention the right too.

Tests should cover three cases. A cancelled row mixed with valid rows should run without an exception and import only the valid rows. Deleting twice from the last row should leave the grid unchanged on the second Delete. Entering a unit code as a user without the execute right should leave the button disabled.